When the game quits, every HTTP request still in flight is cut off, so a message sent just before exit (for example one fired from the quit path itself) can be lost even when the server would have answered in a moment. Quitting should instead give the pending requests a short, bounded chance to complete, about three seconds in total, and then exit anyway: a slow or hung request must never hold the process open. Requests started after quit begins should still not be sent. The quit hook in the driver keeps calling into the HTTP client for this.

Today each request runs on its own foreground thread named "HTTP". `Send` creates the `HttpWebRequest` and registers it in a static `inFlight` list. On quit, `AbortAll` sets `aborted` and calls `Abort` on every registered request, and later sends return early. The threads are foreground on purpose, because the runtime aborts background threads at exit and an abort while a request is starting can crash it. That part is right. The flaw is that quitting actively kills the requests, so every request in flight when the user quits is cut off.

I want to keep the foreground threads and wait for them rather than abort them, with a hard cap. So I will track the threads instead of the requests. `Send` adds `Thread.CurrentThread` under the lock, before it creates any request, and the `finally` removes it. The quitting check moves into that same lock. A send that loses the race returns before the `try`, so it never enters the list and has nothing to remove. The new `Quit` sets `quitting`, takes a snapshot of the list under the lock, and joins each thread against one shared deadline three seconds out. It clamps the remaining time at zero, so the whole wait is bounded by that single deadline rather than three seconds per thread. Any thread that is still not done gets `IsBackground = true`, so it no longer keeps the process alive. Joining outside the lock matters, because the finishing threads take that same lock to remove themselves.

I prefer this to keeping `Abort` with a delay. Aborting discards exactly the work I want to finish, and flipping a stuck thread to background avoids the start-up crash, since by then the thread is long past starting. The name changes from `AbortAll` to `Quit` because it no longer aborts anything. `OnApplicationQuit` in the driver has to call the new name.

A test should pin down four things. A request that finishes within the window completes and is not cut off. A request that hangs delays quit by no more than about three seconds, even when several are pending. A send issued after `Quit` never creates a request. Threads that finish during the wait are removed from `inFlight` cleanly.